Under Mono, the UI tests for PlanStart sometimes hang when xunit runs a test on a thread other than the one that first set up the Windows Forms synchronization context: BackgroundWorker completions never reach the form. Tests should run reliably whichever thread xunit picks.

The test setup resets the control tables, detaches output, then calls Program.Start and drives dialogs with ticks from the form's message loop. On Mono, WindowsFormsSynchronizationContext posts every callback through a single static control, invoke_control, which was created on whichever thread first needed it. When xunit later runs a test on a different thread, BackgroundWorker's RunWorkerCompleted is posted to that old thread's loop, which nobody pumps. The test's own loop never sees it and waits forever.

I reach the private static field by reflection, since Mono exposes no public way to reset it. If the field exists and its control reports InvokeRequired, I replace it with a fresh Control created here with CreateControl, before Program.Start. The null-conditional lookup leaves runtimes without the field, such as .NET, untouched. A test should run two form tests on different threads and check that a BackgroundWorker completion arrives in both.